The overlap check for custom source groups uses variable names that say the opposite of what they hold: the group with the latest end time is called "earliest" and the one with the earliest start is called "latest". It reads like a bug. The names should match what they mean, with behaviour unchanged.

The code sorts customSourceGroups by EndTime descending and takes the first, which is the group that ends last, but stores it in earliestGroup. It sorts by StartTime ascending and takes the first, which is the group that starts first, but stores it in latestGroup. The logic is correct: the view overlaps when the first start is at or before query.End and the last end is at or after query.Start. The names invert this, and the comment even has to explain that "earliest" holds the latest EndTime. Anyone reading the condition could "fix" it the wrong way.

I'll rename them to lastEndingGroup and firstStartingGroup, so each name says which end of the span it holds. I'll update the comment to match and use the new names in the condition. I'm only renaming, so the sorting, the comparisons and adding cg.Id to validCustomGroupIds stay exactly as they are, and the worked example of 10–20 and 30–40 matching 35–50 still holds. A test that pins down that example and the inclusive boundaries would guard against a later swap.